The light source in the scene can be named but cannot be given a colour or a highlight brightness, created in the engine, or updated there afterwards. The scene needs to set these values, create the light once, and push later colour and direction changes to the engine.

Today the class only takes a name in its constructor. It has nothing that builds the engine light or passes values to it. The fields it needs are probably already declared elsewhere in the class: _color, currentlight, globalId, Position, and the pTVE and pTVMathL helpers. I add overloaded SetValues methods. One takes r, g, b and stores the colour with alpha 1. One takes a single level and sets a grey specular highlight on currentlight. The one with no arguments calls pTVE.CreateLight with the name, keeps the returned id, and then applies. I keep the overloaded SetValues name because the calling code probably uses it, but that still needs a check.

Apply copies _color into the diffuse, normalises Position into the direction, and calls SetLight. So colour changes reach the engine only when Apply runs. Two edge cases matter. Calling Apply before the light is created uses an unset globalId. A zero Position has no defined direction. A test should check that after creation the engine light has the set diffuse colour, a unit-length direction pointing along Position, and the grey specular level.